Path normalization fails when every segment cancels out: "a/../b/.." should give an empty string. "README" and ".gitignore" should count as having a file name. A literal '^' in a pattern should match a caret instead of acting as regex syntax.

When the rebuild loop in the normalizer ends with no parts left, the StringBuilder is empty. The code still decrements op.Length unless the input ends with "/". Setting that length to -1 throws, so "a/../b/.." fails instead of giving an empty string. I only want to drop the trailing slash when at least one part was appended, so I add a check that newParts is non-empty. A test should pin "a/../b/.." to "". The existing cases, including the "../../x" one, must keep passing.

HasFileName currently needs both the main name and the extension to be non-empty. That wrongly rejects extensionless names and dotfiles, so either part should be enough. Callers that relied on the stricter rule probably still need a look. In the pattern-escaping switch, ']' is already escaped but '^' falls through unescaped. There it probably acts as a negation or an anchor in the generated regex, so it gets the same escaping treatment.